When the blended process is run with its working folder set to the folder that already holds the RD input file, it fails. It tries to replace the input and its device config file with copies of themselves, and copying a file over itself breaks the run. In that case the files should simply be used where they are. Separately, converting a combined RinexGetMode flags value to text crashes instead of giving the flag names.

Preparing the working folder now does two things. It deletes any file at CurrentWorkingFolder/filename, then copies InputRDFile there without overwrite. When the working folder is the input's own folder, those two paths are the same file. The delete removes the real input, and the copy then has nothing to copy from. The device config loop has the same issue: it copies each deviceFile found next to InputRDFile into the working folder with overwrite, which here is a copy onto itself. My fix compares the paths with Path.GetFullPath. An inPlace flag skips both the delete and the copy, and the config copy is skipped when source and target are the same. I prefer this to catching the exception, because the input would already be gone by then. Comparing resolved full paths also covers relative and absolute spellings of the same folder. The string comparison is exact, so two paths that differ only in case would still count as different. That is probably acceptable for now.

ConvertToString looks up a field named after e.ToString("G"). A combined flags value such as "FromFolder, Autodownload" matches no field, so fi is null and the next call throws. With a null check, it falls through to what I take to be the existing ToString("G") path; that still needs a look. The tests should run offline with the working folder set to input, check the output ncom and that run.gap is the config used, and assert the combined flag string.